The Arcane Elemental form script, and the Spitfire projectile code next to it, are full of redundant casts: float literals written as `(float)0.8`, touch positions cast to `Vector3`, and a component lookup wrapped in `(Rigidbody)` and then `(bool)`. The code works, but it is noisy and hard to read. It also doesn't match the cleaner style being adopted across the other form and enemy scripts. I want these spots written in normal, idiomatic Unity C#. Gameplay must stay exactly the same: sound pitches, ice-block scaling, attack range and force, and jump detection.

Right now many numeric literals that feed a float parameter are written with an explicit `(float)` cast. That covers the `Random.Range` pitch calls, the ice-block `localScale` vectors, the `SphereCastAll` radius and distance, the `Raycast` length, the 1.5 force multiplier, and the 6.9 and 2 loop bounds. Each of these is a compile-time constant, so the cast is folded and produces the same float value as writing the literal with an `f` suffix. The noise adds nothing and makes the arithmetic harder to scan.

I'll use `f`-suffixed literals rather than bare numbers on purpose. For `Random.Range`, the argument types choose the overload. Two float literals keep the float overload, with an inclusive range of 0.8 to 1.1 or 0.7 to 1.1. Writing `1`, `7` or `2` without a suffix would compile for the physics calls. But it would be inconsistent, and for `Random.Range` any integer pair would silently switch to the integer overload. So every literal gets an explicit `f`, for example `1f`, `7f`, `2f`, `1.5f` and `6.9f`, and none are left bare.

The touch branch in `Attack` casts `Input.GetTouch(1).position`, a `Vector2`, to `Vector3`. Unity already defines an implicit `Vector2`-to-`Vector3` conversion that sets z to zero. The very next statement overwrites `mouse_Position.z` from the camera anyway, so dropping the cast changes nothing. The Phoenix form script gets the same treatment, so the forms stay consistent.

The hit filter inside the `SphereCastAll` loop is the least obvious case. It casts `collider.GetComponent(typeof(Rigidbody))` to `Rigidbody` and then to `bool`. `GetComponent(Type)` returns a `Component`, and `UnityEngine.Object` has an implicit bool conversion that is false for null or destroyed objects. That conversion already applies inside a `&&` expression, so I can use the call directly and keep the same truthiness semantics. I won't turn it into a `!= null` comparison, because I want the check written with the same implicit conversion it uses today.

Some things deliberately stay as they are. The filter checks the Rigidbody on `hit_Array[hit].collider`, while the force is applied through `hit_Array[hit].transform.GetComponent`. Those may refer to different objects when colliders sit on child transforms. That deserves a separate look, but a cast cleanup must not quietly change which body gets pushed. The `(GameObject)` on `Instantiate`, the `(Rigidbody)` cast before `AddForce`, and the `typeof`-based `GetComponent` calls also remain. Those casts are needed or at least meaningful, since `Instantiate` returns `Object` and `GetComponent(Type)` returns `Component`. Other scripts are getting the same kind of pass, such as the Firecracker's `(float)health` and `(float) 0` and the Spitfire enemy's `(Component)` wrappers. Any script I don't touch here probably still needs the same sweep.

Since this should be behaviour-neutral, the main check is that the project compiles without new warnings and that nothing observable moves. In play mode I'd confirm a few things. Jump and attack sounds should still vary in pitch within the same ranges. The ice block should still grow in 0.2 steps until x reaches 2, and reset to 0.1 on the status-false path and on form change. A single-fire attack should still hit only non-player, non-trigger colliders that have a Rigidbody, within radius 1 and distance 7, with 1.5x impulse. `JumpDetection` should still clear `jump_Toggle` on a 2-unit downward ray while falling or at rest. Finally, `AttackEffect` should still stop expanding once z passes 6.9.